Once the tree's base decoration has been dragged off to one side, there is no quick way to put it back under the tree. The user has to drag it back by hand and guess where the middle is. The base page should offer a one-click way to re-centre the base, placed beside its size controls. The clear-tree action may also gain a companion control next to it.

Separately, the editor's outgoing events have vague, inconsistent names such as Clear, Style, NightChanged and BaseScaleChanged. They should be renamed so each one clearly says whether it reports a change or asks for an action. Hosts wiring up the editor should not have to guess what each event means.

Today the constructor builds the header actions, the style controls, the lighting and snow sliders and the base page, and each one forwards to a public event with a null check. The names do not follow one pattern. Clear, Undo and Done are bare verbs. PickTarget reads like a method. Style says nothing about changing. NightChanged and NightCommitted describe a slider whose label talks about overall darkening. FoliageSnowChanged drives a control labelled as the amount of snow on the branches. BaseScaleChanged is raised by buttons that send a step of ±0.05, not the new scale, so it is really a request. I want each name to say whether it reports a change or asks the host to act.

I'll rename them as follows. Clear becomes ResetRequested, which also matches the tooltip saying the reset can be undone. Undo becomes UndoRequested, Done becomes DoneRequested and PickTarget becomes PickRequested. Style becomes StyleChanged, and the Night pair becomes DarknessChanged and DarknessCommitted. FoliageSnowChanged and FoliageSnowCommitted become SnowAmountChanged and SnowAmountCommitted, and BaseScaleChanged becomes BaseScaleRequested. The About link now goes through OpenAddress instead of OpenLink. Other parts of the editor are getting the same treatment, for example the placement hint now raises SelectionChanged and the renderer choice raises RendererChanged, so this file has to match.

The behaviour must not move with the names. Every handler keeps its null check, so a button with no subscriber still does nothing. restoringLight still silences only the darkness event while code sets the value, and the percent label still updates either way. The darkness value still goes out as Value/100. All four slider exits still raise the commit, so subscribers must still tolerate repeated commits. For the snow amount, syncingTargets still guards the change event, and commits still come only from LostMouseCapture and KeyUp. The style handler still writes into the gallery template when nothing on the tree is targeted, before raising StyleChanged.

For the missing feature I'm adding a "По центру" button to the base size row. It sits after the + button inside the same right-docked panel, with a small left margin so it doesn't crowd the + button. Clicking it raises a new CenterBaseRequested event, and the host decides how to move the base back. I could have reused BaseScaleRequested with a special value, but that would overload a step-based event with an unrelated meaning. A dedicated request keeps the window unaware of where "centre" is. SetBaseScale(1) still runs after the row is built, so the size label is filled before anything is shown.

The clear button is now added to the header grid through WithRandomizer rather than directly. That probably pairs it with a random-decoration control in the same first column, though what the wrapper places there still needs a look. Undo and Done keep columns 1 and 2. Beyond this file, the partial that declares these events needs the new names plus CenterBaseRequested. The host that subscribes, probably FirWindow, has to rewire every renamed event and handle the centre request. Anything else still subscribing to the old names will stop compiling, which is useful here because no handler can be left silently detached.

A test should build the window with no subscribers and click Clear, Undo, Done, pick, the base size buttons and the centre button, and expect no exceptions. With subscribers attached, clicking the centre button should raise CenterBaseRequested once. The − and + buttons should send -0.05 and 0.05 to BaseScaleRequested. Setting the darkness slider to 40 should deliver 0.4 to DarknessChanged, but nothing while restoringLight is set. A snow amount of 35 should deliver 0.35 unless syncingTargets is on.